Tests that seed settings write lines into an empty config before the world ever starts. A misspelled or retired key is silently appended, and the test passes without testing anything. The seeded file also looks nothing like one the plugin writes. Seeding should edit the real generated config and fail loudly on an unknown key. The balance-migration test must still prove that old defaults move while custom values stay.

Right now `Play.Fresh` calls `WriteConfig` before any boot. It builds the file from nothing, appends every line it cannot match, and copies section headers in as plain text. I am changing it so `Fresh` boots once to get the real .cfg, overwrites existing keys, and boots again. `WriteConfig` will skip `[...]` lines, match each key by name against the first uncommented line, and assert that the key exists. That makes `BalanceStepsMoveOnlyOldDefaults` fragile as written. Keys are matched by name across the whole file, so "Monsters = …" meant for Black Forest would land on the first Monsters line, probably Meadows'. "Flyers = Neck" would probably likewise go to whichever biome's Flyers line comes first, not necessarily Meadows. Section-aware matching is possible, but it adds parsing to a helper I want to keep small.

So I will pick seeds whose first occurrence is the biome I mean. Meadows gets "Monsters = Boar", a custom value that must survive. I still need to check that the first Flyers line in the generated file belongs to Mountains. That key then gets `Biomes.Defaults[3].FallbackFlyers`, an old default that should become "auto". Asserting on `BiomeConfig(0).Monsters` and `BiomeConfig(3).Flyers` pins this down. If a key lands in the wrong biome, those asserts fail, and a missing key trips the helper. The first boot writes the current balance version, so the explicit "Balance Version = 0" is what makes the migration steps run on the second boot.